The PrestaShop integration uses throwaway local names. In UpdateOrders the results are held in x and z, and in the connection check the category list is held in xml even though it is not XML. Readers have to work out what each value is. The names should say what the values mean, and behaviour must not change.

UpdateOrders gets two lists from _orderFacade. UpdateShipmentInfo's result goes into x and UpdateOrders' into z. It then appends x to z and returns the count of distinct entries, so an order touched by both updates counts once, as the comment says. The connection check builds a CategoryFactory, stores factory.GetAll() in a List<category> named xml, and returns whether that list is non-null. Nothing is wrong with the logic. The names just hide it: xml suggests raw markup, and x and z say nothing about which list is which.

I'll rename them to shipmentOrderIds, updatedOrderIds and categories. The "Ids" names assume the lists hold order identifiers, which the dedup comment suggests; I should confirm that against the facade. I'll keep the order of AddRange and Distinct exactly as it is so the count stays the same. The facade cleanup that inlines _carrierFactory.GetAll() is the same kind of change. Existing tests should pass unchanged. A useful test pins down the overlap case: three shipments plus two statuses with one order in common gives 4.